The programming-language option, along with several related option names, is being renamed. The CrmSvcUtil argument builder still uses the old Visual Basic name, so it will not build. Choosing VB must still pass "VB" to CrmSvcUtil, and every other language must pass "CS".

Right now the argument builder adds the output file first. It then adds the language switch, sending "VB" when ProgrammingLanguage equals ProgrammingLanguage.VisualBasic and "CS" for anything else, and then adds the namespace. The shared enum member is being renamed to ProgrammingLanguage.VB. Related services, the CrmSvcUtil customisation service and the proxy generator service, are moving to the new name at the same time. Until this comparison follows, the project won't compile. I could keep VisualBasic as an alias with the same value. I'd rather not, because duplicate enum values make ToString and switch statements ambiguous, and a single name is cleaner.

The behaviour must not change. VB still maps to "VB", and the fallback to "CS" for every other language stays, as the existing comment says. Settings that were saved with the string "VisualBasic" probably need a look, since they may no longer parse. A test should check that VB produces "VB" and CSharp produces "CS" in the argument list.